The hero HUD has two visual problems. The low-health warning animation only plays reliably when the weakest hero is the last one checked. If a hero below a quarter of their health comes earlier in the party, a healthier hero later in the list switches the HUD straight back to idle, so the warning flickers or never shows. Also, the skill-ready icons creep larger over time, because each new pulse is based on their current, already enlarged, size. The warning should show whenever any living hero is low, and the pulses should always grow to the same size.

UpdateHealthBar loops over heroMugshots. For each living hero it calls myAnimator.Play("LowHealthWarning") when the slider value is at or below 0.25 and above 0.0, and it calls myAnimator.Play("Idle") in the plain else branch. The branch for a value at or below 0.0 does not call Play. Whichever hero that calls Play is handled last therefore decides the state, which is wrong for a party. I'll track a single lowHealth flag while looping and call Play once after the loop, choosing "LowHealthWarning" if any hero triggered it and "Idle" otherwise. The skillsGroup.alpha assignments stay in their branches. I'm not changing the animator logic per mugshot, because there is only one myAnimator for the whole HUD, so an aggregate decision is the natural fit. One difference from before: if every hero is dead or at zero, the HUD now goes to Idle where before it left whatever was playing. That seems correct. Calling Play with the same state every update may restart it, which was already true of the per-hero calls. Whether the animator needs a state check to avoid restarting is worth a look.

For the skill pulses, DOScale targets heroSkillN.transform.localScale times 1.15. If a tweener is killed or finishes mid-yoyo and gets recreated, it uses the current inflated scale as the base, so the icon grows each cycle. I'll target Vector3.one * 1.15f. This probably assumes the icons rest at unit scale, and the reset in the else branches should agree with that.

A test should use three heroes, one low and the others healthy. It should check that the warning plays whatever the order, and that repeated tweener re-creation never grows past 1.15.